Editing an event on a sales order in the order-events screen does not go through: the save step calls an update routine the form cannot reach on its own, so the project probably fails to build there. An edited event's date and detail should be saved to that order line.

When the user confirms an edit, the handler opens a transaction on CONEXXION and calls a bare UPDATE with the transaction, PARAMETRO_NUMERO_LOCAL, PARAMETRO_REGISTRO, RENGLON, the parsed date from txtFecha and the text from txtDetalle. It then commits and reloads the grid through a SqlDataAdapter. The form has no UPDATE of its own, so the call probably does not resolve, or resolves to something other than the events data routine. That routine probably lives on the oVENTAS_PEDIDOS_EVENTOS class, and I still need to confirm its signature matches these arguments.

Qualifying the call as oVENTAS_PEDIDOS_EVENTOS.UPDATE is the smallest fix. It keeps the form's own transaction, the commit and the reload exactly as they are, and it does not copy the SQL into the form. A test should edit one event and check that the row for that local, registro and renglon comes back with the new date and detail, and that no other line changes.